The progress-reporting code in the facility upload path uses unclear local names: task100 in the facility loop and s in the patient loop. Readers cannot tell what these values mean. They should carry descriptive names so the progress math is easy to follow, with no change in behavior.

In ProcessAllFacilities, task100 holds 100 / totFacilities. That is the share of the progress bar each facility gets, and it is passed into ProcessFacility as the span parameter. On the patient side that parameter is already called percentSpan. I'll rename the local to percentSpan so the caller and callee use the same word for the same quantity. The integer division is not touched, so the truncation when totFacilities does not divide 100 evenly stays as it is.

In the patient loop, s counts active patients. It feeds both the percentOff formula and FireProgressEvent. I'll call it activePatientIndex and update the comment that mentions it, so the explanation of the +1 divisor still reads correctly. Both are pure renames: nothing changes at runtime. A check only needs to confirm that it builds and that the progress values are unchanged. For example, with 3 active patients and a span of 100, the progress values should still be 25, 50 and 75.